The chapter nest's party flow can't be driven today. Its stage popup supports only the solo start. The party start, the waiting room's create button, its room search and the search's join button aren't wired, so tests can't open or join a nest party room.

The table of button bindings maps a window, a button path under it, and the handler to invoke. For the chapter nest it has one entry, PopUpNestInfo/ButtonStart/GameStart to OnGotoWindowTeamSelect, which opens the team window. A party test needs the nest popup's party start, which should go to OnGotoChapterNestList. The code does not name that button. The nest window's room button is ButtonMakeRoom, so I bind PopUpNestInfo/ButtonMakeRoom, and I'll note that assumption in the comment. From the room list in WindowChapterWaitingRoom I need BtnCreate to OnClickCreateRoom, BtnRoomSearch to OnClickRoomSearch, and RoomSearch/BtnJoin to OnClickRoomSearchJoin. Those names still need checking against the prefab.

The tests are being split so that chapter one can be cleared and the nest popup opened without tapping the solo start. A party test can then continue from there. It should tap ButtonMakeRoom and assert that the waiting room appears. It should also check that creating a room and searching for one reach their handlers. If the ButtonMakeRoom guess is wrong, the tap should fail clearly rather than silently do nothing.